The UI surface file mixes sharing declarations with the view classes. It opens with a header comment and has stray blank lines. The `Platform` enum and `PIShareManager` should live in their own file, leaving this file to hold only the UI views. This makes each type easier to find and maintain.

Right now this file opens with a comment describing it as empty-bodied signatures. It then declares the `Platform` enum and `PIShareManager` (a `MonoSingleton` with `SetAvailablePlatforms`, `Init`, `Share`, `IsShow` and `Close`) ahead of the UI classes such as `PIConfirmMessageView` and `PIToastView`. Sharing is its own concern, and the same split is happening elsewhere: `PanoBoardRenderMaterialManager` is leaving the decoder file, and `MonoSingleton` is getting a real implementation. So I'm moving the enum and the manager, unchanged, into a dedicated file with the same usings. This file then keeps only the views.

The header comment no longer describes these files, so it goes, along with the blank lines that separated the moved block and the trailing blank line. Members and signatures stay identical, so callers of `PIShareManager.Instance` compile as before. There's nothing behavioural to test. A build passes if nothing ends up declared twice or missing, and I should check that no other file still declares `Platform`.